The nested template loader classes in ProductFormResourceDictionary have short, meaningless names like bda, bdb and bdg. The only thing that says which cell template each one produces is a summary comment above it, and the partial ones spread across several files have no comment at all next to some of their halves. That makes the code hard to read and navigate, and it makes mistakes easy when wiring templates up. I want each loader to have a name that says which cell template it loads, used the same way in every file, with no change to how anything behaves.

Today each private sealed nested class in ProductFormResourceDictionary derives from FormTemplateLoader and exposes an internal LoadDataTemplate that returns one specific cell template. For example, bda calls CreatePhoneEntryTemplate().CreateContent(), bdc returns CreateEmptyTemplate(), and bdn defers to ProductFormResourceDictionary.LoadDataTemplate(). Their identities exist only in the XML summary comments: PhoneCellTemplate, HtmlCellTemplate, BlankCellTemplate and so on. Four of them, bdf, bdg, bdh and bdi, are partial classes whose fields or bodies live in other parts of the partial type. A short comment here maps them to TextArea, CheckBox, Text and CheckBoxLeft.

The naming is the problem. A reader who meets bdk anywhere in the code has to jump back to this file to learn that it is the date template loader. The partial classes are worse, because the comment explaining them sits in only one place. A descriptive name removes that lookup.

My approach is to name each class after the summary it already carries, plus a Loader suffix: PhoneCellTemplateLoader, HtmlCellTemplateLoader, BlankCellTemplateLoader, RadioCellTemplateLoader, ComboBoxCellTemplateLoader, MultiCheckBoxCellTemplateLoader, DateCellTemplateLoader, LabelCellTemplateLoader, NumericCellTemplateLoader and SignatureCellTemplateLoader. For the partials, the existing comment gives the order. It pairs TextArea and CheckBox with bdf and bdh, and Text and CheckBoxLeft with bdg and bdi, so those become TextAreaCellTemplateLoader, CheckBoxCellTemplateLoader, TextCellTemplateLoader and CheckBoxLeftCellTemplateLoader. I check that order against the bodies, which agree. bdg loads LoadWebFormTextEntryTemplate, and bdi loads CreateWebFormLeftCheckboxTemplate. I keep the summaries even though they now repeat the name, because they are cheap. I leave the LoadDataTemplate bodies untouched, since this is purely a rename.

I could have dropped the Loader suffix and called them after the template names directly. That would collide conceptually with the templates themselves and with existing types such as WebformRadioButtonTemplate, so the suffix makes clear these are loaders and not templates.

The rename only holds if it is consistent. Every other part of each partial class has to be renamed in lockstep, meaning the files holding the fields of bdg and bdi and the bodies of bdf and bdh. If one half keeps an old name, the compiler will quietly treat the halves as two separate types. Then one half loses its fields or its body, which may show up as a build error or, worse, as a type missing its LoadDataTemplate. The comment references to ".7", ".8", ".cs" and ".9" probably point to sibling partial files of this dictionary, and I need to look at each one. I also need to find every instantiation or typeof reference to the old names elsewhere. That probably includes wherever the dictionary maps resource keys to these loaders, and any reflection or string-based lookup, which the compiler would not catch. If anything resolves these types by name at runtime, it needs updating as well.

For testing, behaviour should stay exactly the same. A useful check resolves each cell template key through the dictionary and asserts that the loader produces the same kind of content as before. This matters most for the four partial loaders, where a split-type mistake would show. A plain successful build with no leftover references to the old three-letter names is the minimum bar.